Turning the first-person view sideways makes the camera pitch drift, even with no vertical look input, and the player body does not reliably follow the look yaw. Holding a horizontal look input should turn the body smoothly to the intended heading while the pitch stays level. Vertical look should still clamp at the configured limit, including inverted joystick input.

When the pitch is clamped, the signed angle is taken with Vector3.SignedAngle between the flattened forward and newForward, about `right`. newForward already holds this frame's yaw, so it no longer lies in the plane that `right` defines. SignedAngle then returns the whole 3D angle, and part of the yaw counts as pitch. Clamping that value and rebuilding newForward from forwardFlattened makes the view tilt while the player turns. What I want is the pitch of the target at its own heading. global::Forgotten.Math.GetAngleX should measure exactly that, though its sign convention still needs a check against the -verticalViewAngle to verticalViewAngle clamp.

The body rotation has a separate fault. It takes GetAngleY(look, forward), which is the yaw from look back to the body, and applies it to Vector3.forward. The result depends on world forward and the sign looks reversed. Applying GetAngleY(forward, look) to the body's own forward gives the right yaw direction. A test should hold horizontal look input until the body reaches a known yaw, then assert that pitch stays near 0. It should also check that vertical input still stops at the limit in both directions, including with an inverted joystick.